The tutorial's fake joystick knob animation keeps looping forever. This happens when the animation is started a second time, and also after the fake joystick is torn down. The old tween then keeps driving a knob that has been replaced or destroyed. Starting the animation should always replace any earlier loop, and clearing the fake joystick should stop its animation.

Right now the method that animates the fake joystick takes the first child of fakeRectTran as `limit`. It assigns a fresh DOAnchorPos tween to joystickTween, which moves the knob from the centre to half the pad height along `direction` over 1 second and restarts forever. If this runs again while a loop is already playing, the old tween is overwritten without being killed, so two infinite tweens fight over the same RectTransform. The earlier one can no longer be reached through joystickTween. The cleanup path destroys every child of fakeDocker and nulls fakeJoystick, but it never stops joystickTween. That leaves an infinite tween targeting a destroyed object.

StopJoystickMovement already exists for ending the loop, so I'll call it just before the new tween is created and again in the cleanup, just before fakeJoystick is set to null. I'd rather reuse it than kill tweens inline. StopJoystickMovement probably handles a null or finished joystickTween, but that needs a check, since both calls can run when nothing is playing. A test should start the animation twice and confirm only one tween is active. It should also clear the joystick and confirm no tween is left running.